Reading the Internet Explorer major version from the registry fails when the "Version" string value is longer than the initial read buffer. The fallback path should return the correct major version, 9 here, whatever the length of the stored string, so browser detection stays reliable.

The test helper VersionFrom feeds a registry export into the version detection code. When "svcVersion" is present, as in the first assertion, detection yields 11. When only "Version" is present, it yields 9, taken from the leading component. The fallback probably reads the value into a fixed-size buffer first. If the string does not fit, the registry API reports a larger required size, and the code probably treats that as a failure or returns a truncated or empty result instead of retrying with a buffer of that size. I still need to confirm this in the reading code and in the fake registry behind VersionFrom.

The fix is to query the needed size and reallocate, so that reading works for any length. Simply enlarging the buffer only moves the limit. The fake registry probably has to report "more data" the same way the real API does, otherwise the test cannot exercise the retry. The test keeps the "9.11.9600.19596" prefix and appends trailing text long enough to exceed the first buffer. It still expects 9, which pins down that the retry works and that only the leading number is parsed, with the extra text ignored. The other two cases stay as they are: svcVersion wins with 11, and a key other than Internet Explorer gives 0.